The talk/dialogue UI screens carry needless temporaries and a misleading local name. Enter unpacks the talk ID into a throwaway local before the lookup. Each dequeued line is held in a variable called tupleData, though it is one talk line and not a tuple. The code should read more clearly while behaving exactly as it does now.

In Enter, the boxed payload is cast into a local `data` that is used only once, in `TalkTable.Instance.Find`. Inside the loop, a `Data` is built into `tupleData` only to be enqueued on the next line. When a line is shown, the dequeued item is again called `tupleData`, which suggests a tuple rather than one talk line. I will inline the cast and the construction, and rename the dequeued variable to `line`. The sibling talk screen follows the same pattern and gets the same edits. Nearby cleanups of the same kind include the unused `test` result in `CharacterData.AddSkill` and the `ret` temporary in `LoadData`.

This is purely cosmetic, so behaviour stays the same. The `(int)o` cast still throws for a non-int payload. A null from `Find` for an unknown ID still makes the loop throw. `_OnFinish` is still reassigned for each line. The existing comments stay accurate. A test only needs to confirm that a valid talk ID still shows the same name, text and sprite for each line, in queue order.